The prize reveal code in PrizeCanvas is harder to read than it should be. The tilt values for the card animation are named zr, xr and yr, yet they fill the X, Y and Z slots of the Euler angles. The sprite loaded for the win or lose image sits in a one-use local named "prefab" though it is a Sprite. The names should match what the values are, with the animation and images unchanged.

Right now, when the prize is shown, the win branch loads "prize" plus prizeCategory as a Sprite and the lose branch loads "loose" plus prizeCategory. Each stores the result in a local called prefab, which is used once to set prizeImage.sprite. The name is wrong, since it is a Sprite and not a prefab, and the temporary adds nothing. I assign Resources.Load straight to prizeImage.sprite instead. The same single-use-local tidy-up is going on in GameEndPanel, GroundTile and MapMenu, so this follows that pattern.

In the animation step, the value that ramps up to 15 degrees after the first 20% of animx2 is called zr but goes into the X component. The one from 120 to 160 is called xr but is Y, and yr, always 0, is Z. I rename them rotateX, rotateY and rotateZ so each name matches its slot in the Euler Vector3. I keep the order and every expression exactly as they are, so the rotation is the same. Swapping the components to fit the old names would change how the card tilts, which I do not want. The comment above still reads correctly. A check should confirm that eulerAngles and the loaded sprite are the same as before for a given animx and for both outcomes of didwin.